A few classical calculations go wrong in edge cases. For a birth after midnight but before Thursday's sunrise, Mandi should still be Wednesday night's, rising 26 of the night's 30 ghatis after sunset, as it is for a birth late on Wednesday. The Vimshottari dasha list should always open with the dasha running at birth, starting on the birth date, even when the Moon is at 0° or the requested window ends inside that first dasha. Kala Chakra for a Moon in Mrigashira pada 1 should begin with Meena's period, then Kumbha's. Users rely on these for prashna and dasha readings.

The upagraha calculation probably picks the weekday from the civil date. Between midnight and the next sunrise the civil date has moved on, but astrologically it is still the previous weekday's night. So a birth at 03:00 on Thursday 4 January 2024 should use Wednesday's night table. Wednesday night's Mandi rises 26 ghatis after sunset, where a night is 30 ghatis long and lasts 24 - 2·dinardha hours. I will derive the expected value without touching the Mandi code: take Wednesday's udayadi, add asthaHours + 12 + 26·night/30 to 3 January, and read the lagna (plnt[10]) of a chart cast at that moment. Then I check that plnt[11] for a birth at 23:00 Wednesday and one at 03:00 Thursday both fall within 0.05° of it. The companion device tests assert the same Sunday and Monday-night Yamakantaka rule through a shared helper, so all upagrahas should follow one rule.

For Vimshottari, the two edge cases are a Moon at exactly 0°, the start of Ashwini, and a window of only one year that ends inside the first dasha. In both, the first row of the "dasha" table from GetDashaData should be KETHU with StDt equal to the birth time. Either boundary probably trips a comparison today, so the birth's own dasha is skipped or its start is shifted. I need to check whether the filter is inclusive at the window start, and whether a zero elapsed fraction is treated as a full dasha already passed. Both tests have to set the config values and langCode to "ENG", because the planet names come from localized tables.

For Kala Chakra, a Moon at 55° is in Mrigashira pada 1, which falls in an odd 40° block. That block's savya sequence should start from Meena, with Meena's 10 years half elapsed, and then move to Kumbha. The code likely chooses the wrong starting sign or direction for this block. I should read the pada-to-sequence mapping before changing it.

The tests should pin down the first two DashaName rows, "Minadhipa Guru Dasha" followed by "Kumbhadhipa Shani Dasha". They should also pin down the first Vimshottari row and both Mandi results. The tolerances should be tight enough that using the wrong weekday's table cannot pass.